Scaling popups play the close sound when they open, and they play nothing when they close. The close sound should play when a popup is dismissed and its backdrop fades out, not when it appears. As things stand, the audio cue contradicts what the player sees.

In ScalingPopupBase, DimmedAppear calls GameSceneSound.Instance.playSound(EGameSceneSound.Popup_Close) before it resets dimmed.alpha and fades the backdrop up. DimmedDisappear only tweens alpha back to 0 over 0.2 s and stays silent. So the close sound fires on open, and the close itself makes no sound. The fix is to move that call from DimmedAppear into DimmedDisappear. I am not swapping in an open sound here. Whether the project has an open-sound enum value or wants one still needs a look, so for now the appear path will be silent.

One edge case matters. If anything calls DimmedDisappear more than once per dismissal, or on a popup that never appeared, the sound will repeat, so I should check the callers. A test should open a scaling popup and check that no close sound plays, then close it and check that exactly one Popup_Close plays.